Several incident classes use misleading or cryptic local variable names. In this one, the "SScounter" thing is held in a variable called aurora, and the cell variable is declared and assigned separately for no reason. Names should say what the values are, so the incident code is easier to read and maintain. Behaviour must not change.

This TryExecute logs the static-signal event text to the history. It then makes a thing from the "SScounter" def and spawns it on a random cell that is standable and not fogged. The variable holding that thing is called aurora, which suggests a weather object rather than a counter. The IntVec3 c is declared on one line and assigned on the next. Sibling incidents with the same pattern keep the spawned marker in variables named devia or thing2. I want one name, counter, in all of them, so the pattern reads the same everywhere.

I only rename and fold the declaration of c into its initializer. The spawn def, the cell predicate and the return value stay untouched. I keep c as it is, since it is short-lived and clear in context. The same sweep covers the other incident files, where loop-shadowing and cryptic names get cleaned up. No test changes behaviour. At most, a smoke check that the incident still spawns one SScounter on a standable, unfogged cell.